On the new batch request page, resetting the form after a submission clears the chosen request type, so users must pick it again for every batch. The Lan Links section sometimes fails to render, and submitting can crash when that section is absent. All three should work reliably.

The reset routine clears the file links and requests, builds a fresh WorkOrderInput and sets _requestType to null, so the next batch starts with no type. I want to keep _requestType and copy its Id into Model.WorkOrderTypeId on the new model, so that only the per-batch data is reset. In the group rendering loop, the "Lan Links" check is an else-if tied to the preceding if, which has a continue inside. When that first condition is true but the code does not continue, the Lan Links branch is skipped, so the FileLinks component is never built. Making it a separate if lets the Lan Links group render whenever its name matches.

Because the component can still be missing, for example when no group named "Lan Links" exists, the FileLinks reference may be null at submit time. FileLinks.AddLink() then throws, so I call it with a null-conditional. Model.LanLinks still comes from _fileLinks, so it is simply empty in that case. Tests should check three things: after a reset the type id is still set, a form without a Lan Links group submits without an exception, and the Lan Links group renders when it follows the earlier branch.